The schedule runner that starts, restarts and stops IIS on configured date/time settings is hard to read and review. Nearly every parameter is named `e` or `f`. Locals carry names like `obj`, `str`, `flag1` and `dateTimeSetting4`. Many helpers wrap their return values in `(object)` casts that add nothing.

Anyone checking the due-time logic, the settings load order or the IIS action dispatch has to trace types by hand. I want the code to read clearly, with names that say what each value is and without the noise. Logging, load order, locking and IIS actions must behave exactly as they do now.

The runner has a small public surface: `MonitorLoop`, `StartIisIfDue` and the `Handle*Setting` methods. Behind it sit many tiny static helpers that cast an `object` argument and do one thing. Examples are `LookupString`, `FormatText`, `GetElapsed`, `ClearSettings`, `LoadSetting`, `GetSettingName`, `StartsWithText` and `GetExceptionMessage`. Almost all of them take parameters called `e` and `f`, and it is unclear why. `StartIisIfDue(object e, DateTime f)` is the worst case. The `DateTime` is the tick's `StartedAt` time that the due check compares against, but nothing in the signature says so. `GetElapsed(DateTime e, DateTime f)` returns `e - f`, and only the call site reveals which argument is the end and which is the start.

My plan is a pure naming and noise cleanup. Each parameter gets the name of what it actually holds:
- `setting`, `time`, `id`, `format`, `arg`/`args` and `list` where those fit.
- `sender`/`args` for the two event-shaped methods, `MonitorLoop` and `OnDatabaseChanged`.
- `end`/`start` for `GetElapsed`.
- `text`/`prefix` for `StartsWithText`.
- `first`/`second` for `ConcatText`.

I considered a deeper restructuring that would drop the object-typed wrappers and call `DateTimeSetting` members directly. I am not doing that here. It changes call shapes throughout the worker classes and is harder to verify line by line than renaming. Renaming keeps every call site and every cast identical, so I can check equivalence by reading.

In the load worker, the four settings are named `dateTimeSetting4`, `1`, `2`, `3`, in that order. That numbering hides the fact that the order of the `Add` calls is what fixes the order `RunSettings` processes them in. I'll rename them `first` through `fourth` to match the order they are loaded and added. The second one calls `.Load()` directly, while the others go through `LoadSetting`. I'll leave that difference alone, because both end up calling `Load`. In `ManageIis`, I'll rename `str` to `action` and inline `flag1`. The three `StartsWith` checks must stay independent `if`s, not `else if`, as the existing comment says. Inlining the first check only removes a temporary.

I'll drop the `(object)` casts on returns such as `GetText2(id)`, `.Name`, `.SplitUnit`, `.ActionString` and `.Message`, since the methods already return `object` and the conversion is implicit. The same goes for the casts inside the `object[5]` initializer for the format arguments. `current.StartTime.ToString()` converts implicitly. `GetSplitNum` returns an `int`, and it is boxed implicitly exactly as the explicit cast did. Overload resolution for `string.Format` is unaffected: `FormatText` still passes a single `object`, and `FormatLog` still passes a cast `object[]`.

The one real risk is callers that use named arguments. `MonitorLoop`, `StartIisIfDue` and the handlers are public, and the helpers are internal. Renaming a parameter breaks any caller that writes `e:` or `f:`. I still need to search the project for such call sites. Binding `MonitorLoop` or `OnDatabaseChanged` to delegates does not depend on parameter names, so the timer and `evDbChange` hookups are fine. All existing comments stay next to the code they describe.

Since behaviour must not change, tests should pin down what the cleanup could accidentally disturb:
- `dateTimeSettings` ends up in the order 4260, 10816, 36898, 36914 after a successful load, and stays empty if a `Load` throws.
- `StartIisIfDue` does nothing while `iisThread` is non-null, and judges due-ness against the time passed in rather than the current time.
- `ManageIis` invokes every IIS call whose prefix matches, in restart, start, stop order.
- The formatted log lines for the elapsed time and for each setting produce the same text as before.